Our output pin can't be asked which media types it offers, because its enumerate-media-types call just returns "not implemented". A graph or host connecting to it has no way to pick a type it supports, so it has to connect blind. The pin should list the types it accepts, in the same order as it reports them one by one, so connections can be negotiated the usual DirectShow way.

Today the IPin declaration has EnumMediaTypes handing back a raw IntPtr, and the pin's implementation sets it to IntPtr.Zero and returns E_NOTIMPL. The pin already knows its types through GetMediaType(index, ref mt), which answers S_OK for valid indices and VFW_S_NO_MORE_ITEMS past the end. So what's missing is the enumerator, plus a typed interface for it. I'll declare IEnumMediaTypes with the standard IID 89c31040-846b-11ce-97d3-00aa0055595a and change EnumMediaTypes to return that interface instead of an IntPtr. With a raw pointer, managed callers would have to hand-marshal a COM object. Next gets an IntPtr[] for the AM_MEDIA_TYPE pointers, because COM callers expect each type in task memory, with its own format block, which the caller frees. The implementation can reuse BaseEnum like the pin enumerator does, counting types on reset by probing GetMediaType until it stops returning S_OK.

Edge cases: a null array gives E_POINTER, and a null pcFetched is only allowed when asking for at most one type. Fetching fewer than requested returns S_FALSE. Clone has to keep the current position. The test doubles and host sinks that implement IPin need their signatures updated, and the host can now connect with the first type the pin lists. A test should check that the order matches GetMediaType, cover Next's count and S_FALSE, and cover Reset, Skip and Clone.